The report-printing code in this namespace is hard to read because many locals have throwaway names such as tb, dt, str, nn, i and j. The same name tb even holds TextData2 in one method and ReportData2 in another. The DBCS flag is called dt both in the caller and in ChkIsDBCS's parameter, which hides what it means. I'd like these variables renamed so each says what it holds, with the comments updated to match. Behaviour must not change. Clearer names make the next fix in this area less error-prone.

In its current form, the file reads a few recordset fields into locals whose names say nothing. In the method that checks TextData2, the value goes into a dynamic called tb. That method returns false for null, DBNull or "0", and a comment explains that the comparison only binds when the field is a string. Another method reads ReportData2 into a dynamic also called tb and turns null or DBNull into a dataSourceID of -1. The report-name block puts ReportName into str and strips characters that Windows forbids in file names. Later, the aggregate loop indexes MaxValueArr, MinValueArr and the other arrays with nn. Only the naming needs work here; the logic itself is fine.

The choice of names comes straight from the field or role. TextData2 becomes textData2 and ReportData2 becomes reportData2, so the two former tb variables no longer look like the same thing. The boolean filled by Callee.i.ChkIsDBCS becomes isDBCS, because that is what ChkIsDBCS computes: whether the ANSI code page is 932, 936, 949 or 950. It is also the name of the property it feeds, prop.isDBCS. I am renaming the parameter in ChkIsDBCS too, along with its summary comment, so caller and callee use the same word. The rename is of a ref parameter name only, so the signature stays compatible. The report-name local becomes name. The nested loop variables i and j become tagValue and timeValue. The counter nn becomes tagIdx, because it walks the values collection one tag at a time.

One hazard drives how I rename. The file already uses Callee.i as a static accessor. The inner foreach variable called i sits near that usage and could shadow or confuse a reader. Renaming it to tagValue removes that ambiguity, but I have to make sure I don't touch the Callee.i references themselves. I'll do the renames by symbol rather than by text search. A blind replace of "i" or "dt" would hit Callee.i, dtTime, dataFilePath and the like.

I considered going further, for example rewriting the chain of Replace calls as a loop over Path.GetInvalidFileNameChars. I'm leaving it alone. That set is not the same as the explicit list, which also strips the single quote, so it would change output file names. The TextData2 comparison against "0" with its dynamic-binding caveat also stays as it is. The comment now names textData2 but still describes the existing behaviour rather than changing it.

Everything that reads these locals has to follow the rename. That covers the assignment to prop.isDBCS, reportName being set from name both before and after the stripping, dataSourceID being assigned from reportData2, and found being taken from timeValue.Value. Since ChkIsDBCS's parameter name changes, I should probably check for any named-argument calls to it elsewhere in the project. A call written as dt: would stop compiling.

No new test is strictly needed, since behaviour should be identical. If tests exist, they should still pin down the key behaviours. The TextData2 method should return false for null, DBNull and "0". A missing ReportData2 should yield dataSourceID -1. Each of the stripped characters should be removed from reportName. The aggregate arrays should hold empty strings wherever an Enable flag is false. isDBCS should come out true only for those four code pages.